The portal's filter dropdowns have no test coverage. The active classes list should return only classes from the current school year, each labelled by its year-and-class name. The "teachers and students" group list should include only groups that teacher or student users belong to. The general active groups list should still include staff groups. None of this is checked today, so a regression in these filters would go unnoticed. I want the existing portal lookup test to pin this behaviour down, using the same logged-in session the search-grid checks already use.

The existing lookup test creates a teacher with an accented full name and a class in the current school year. It logs in through the gate helper and checks only the search grids: GridProcuraProfessores_Read and GridProcuraTurmas_Read must match while ignoring accents, and a GET to the grid must not return 200. The filter endpoints that feed the portal's dropdowns, Turma/GetTurmasActivas and the two UtilizadorGrupo lists, are never called. Whatever they currently return is unprotected.

I'll extend this test rather than write a new one, because it already builds the teacher, the current-year class and the authenticated cookie. The name has to grow to say what is now covered. The class needs an AnoTurma value, since I expect the active classes list to use that as each entry's Name. I'll make it unique with HubTests.Nome so it can't clash with leftover data. For the year filter I need a second class that should be left out. It gets the same Ano but a refAnoLectivo offset far from the current year's ID, so it can't be the active year. If it appears in the list, the filter is broken.

For groups I need two fresh, uniquely named groups. The existing teacher goes into the first one; I set refUtilizadorGrupo with UpdateProperties because the teacher is already inserted. A new non-teaching user of type NaoDocente goes into the second. I expect the teachers-and-students list to include the first group and leave out the second. I expect the general active groups list to still include the second. My guess is that the teachers-and-students endpoint filters on the users' Tipo, but I still need to check how it decides membership. If it filters on something else, such as a flag on the group, these assertions would be testing the wrong thing. The route name GetGruposPofessoresEAlunos has an unusual spelling. The test has to call it exactly as it is routed, so I won't change it.

For the calls themselves, a small local function wraps the Json helper with the cookie and casts the result to JArray. That keeps each assertion to one line. I'll match entries by ID cast to long, plus Name for the class. Both inclusion and exclusion get checked, because a list that returns everything would pass a Contains-only test.

So the test pins three things. The current-year class appears with its AnoTurma label and the other-year class does not. The teacher's group is in the teachers-and-students list and the staff group is not. The staff group still appears among the active groups. The existing accent-insensitive search assertions stay as they are and keep running after these checks with the same cookie.